The prefab registration set has no "GlobalVariableManager" prefab. Scenes or loaders that look that prefab up get nothing, so global variables have no handler at runtime. Generate it with a handler that points at the global variable metadata bundle asset, like the other manager prefabs.

This file builds prefabs through `Prefab(name, setup)` calls: CameraManager, GameVersionUI, the popup canvas and popup prefabs, and others. Most setups add the needed component and wire serialized fields through `Rows.Set` or `Fill`. No entry produces a global variable manager, so nothing in the generated set carries a `GlobalVariableHandler`. The fix is one more `Prefab("GlobalVariableManager", ...)` entry placed next to CameraManager. It adds the handler and sets its `_metadata` field to a `GlobalVariableMetadataBundle` asset, obtained with `Rows.Asset` under the name "GlobalVariableMetadataBundle". The bundle's `_bundle` field gets an empty `object[0]`.

I use `Rows.Set` rather than `Fill`, because the handler needs one specific asset reference, not default filler. Starting the bundle empty avoids inventing metadata entries. It probably still works if the handler accepts an empty bundle, but I need to check that the handler tolerates an empty `_bundle`. A test should confirm three things: the prefab exists, it holds exactly one `GlobalVariableHandler`, and `_metadata` points to the named bundle asset, whose `_bundle` is empty.